The `TypeNumerotationPieceJournal` enum uses different member names from one Sage version helper to the next. This file still refers to the Piece-prefixed names, so it no longer compiles against the unified enum. The piece-number lookup needs to work again, and each numbering mode must still return the same result as before.

The switch on `journal.TypeNumerotationPiece` maps four cases. `PieceManuelle` returns an empty string. `PieceContinueJournal` calls `GetLastPieceContinueJournal(codeJournal, date)`. `PieceContinueFichier` calls `GetLastPieceContinueFichier(date)`. `PieceMensuelle` calls `GetLastPieceMensuelle(codeJournal, date)`. Any other value falls through to the trailing `return string.Empty`. The enum is now shared under the names `Manuelle`, `ContinueJournal`, `ContinueFichier` and `Mensuelle`, so the old member names probably no longer exist. I only rename the case labels and keep every branch body the same. I keep the explicit `Manuelle` case even though it matches the fall-through, because it is harmless and documents the intent.

A test should pin down the mapping from each mode to its lookup. Manual numbering gives an empty string. Continuous-journal and monthly numbering use the journal code and the date. Continuous-file numbering uses only the date. It is still worth checking that each renamed member is the same mode the old name stood for.